The processing history and opinion lists for outgoing documents build small HTML fragments from stored data: the attachment line, the processing group, and the lead person. The values go into that markup as they are. When a name or attachment text contains characters such as <, > or &, the page shows broken layout or treats the text as markup. These values should always appear as the literal text the user entered, on every page that shows these lists.

In this file, two loops read XML nodes into list items. Each strips ";#" from the ATT text and, if anything is left, wraps it in a "<tr><td><b>Tệp đính kèm</b>:…</td></tr>" string. When NhomXuLy has content, the second loop also builds a navajowhite table that holds NhomXuLy and, if that node is not empty, NguoiChuTri. The raw InnerText goes straight into these strings. Since the fragments are meant to be HTML, whatever displays them probably writes them out unescaped, so any markup characters in the data reach the browser as live markup.

I will encode each data value with HttpUtility.HtmlEncode where it joins the string, not the finished fragment, because our own tr, td, b and table tags have to stay real markup. Escaping at the binding or view would mean giving up rendering the fragment as HTML, and that is the whole reason it is built here. The Length and IsEmpty checks keep using the raw text, so which rows get an ATT or NhomXuLy block does not change. An empty NguoiChuTri still gives an empty cell. I still need to confirm that System.Web is referenced and imported in each file, and that Vietnamese text still displays correctly after encoding, which I expect it will.

The same pattern is in several other outgoing-document pages, and they need the identical fix so the behaviour matches. A test should check that ATT, NhomXuLy and NguoiChuTri values containing <, >, & or quotes come out escaped inside the fragment. It should also check that ordinary values and the surrounding tags come out unchanged.